When I go to the next page in the editor and then come back, the tracks are not restored uncut. They come back trimmed to the cut-marker selection, so the user loses the material outside the markers. Going back should return the full, untrimmed tracks exactly as they were before.

When moving to the next page, the code saves the cut markers into m_CutMarkerList and the track list into m_SourceTrackList, so that OnEnter can restore them. It fills m_SourceTrackList with CreateTrackList(false), then loops over that same list and passes each track to CopySelectionDeleteRest. The name suggests this trims the track it is given. The false argument probably returns references to the live tracks rather than copies, so the saved list ends up holding the trimmed tracks. Restoring it then gives back cut tracks, not the originals.

The fix is to save clones with CreateTrackList(true), which I take to mean deep copies, and to iterate a separate CreateTrackList(false) for the trimming. That way only the live tracks are cut. I still need to confirm that CreateTrackList(true) copies the sample data and does not just wrap shared buffers. A test should go forward and then back, and check that the track lengths and content match the state before the cut.